After closing a card maker dialog, the border and texture buttons stay hidden. CardMakerDialog should show the same "buttons" group that the card maker scene hides. Until then, users lose the border and texture controls for the rest of the session.

In Start, CardMakerDialog looks up the buttons field with GameObject.Find("LipStickButton"). EnableButtons then reactivates that object and restarts the sparkle particles and their sound. The scene code probably hides the object named "buttons", which holds btn_border and btn_texture, so the dialog reactivates the wrong object and the border and texture buttons stay inactive. The fix is to find "buttons" by name, which matches what CardmakerScene hides. I am not adding a separate reference to the lipstick button, because that object was never what needed restoring. The comment on EnableButtons and the comment in Start should name the right object. Find still returns null if "buttons" is missing from the scene, as before.

The test scene should build btn_texture and btn_border as children of "buttons" and no longer create LipStickButton. The test should assert that "buttons" is activeSelf after closing the dialog, and that btn_texture is activeInHierarchy after picking a border.